The result dialog hard-codes its continue rules. The gold cost is 300 per playCount. The button hides once playCount goes past 3. The same 300 appears separately in the label text, the click handler and the per-frame affordability check. Other gameplay tuning values, such as turbo length and enemy speed, are being moved to one shared place. The continue price and the continue limit should be tunable from that same place, without editing this dialog in several spots.

Today UIResultDlg computes the continue cost as 300 * GameBaseMgr.Instance.playCount in four places. It does this once for textConCost, once in OnClick_ConStart, and in both branches of the Update check that toggles btnConStart.interactable. It hides btnConStart when playCount > 3. If anyone retunes the price and misses one copy, the label would show one number while the click handler and the interactable check enforce another. Other gameplay tuning numbers are being pulled into the shared Define class, and this dialog should follow suit. I'll read the per-continue price from Define.restart_gold and the limit from Define.max_restart_count, and I need those two entries to exist in Define. A private helper inside the dialog would keep the cost expression single-sourced, but it would leave the tuning here, apart from everything else. Using Define keeps it with the other tuning values.

The visible behaviour must not change as long as the defines hold 300 and 3. The limit comparison stays a strict greater-than, so at playCount 3 the button still shows and at 4 it hides. The result of the multiplication is stored into long cost, so restart_gold should probably be typed to avoid any overflow surprise. A test should pin the shown cost at playCount 2 to the 600 the comment describes. It should also check that affordability in OnClick_ConStart and Update flips exactly at gold equal to cost, and that the button is hidden only above max_restart_count.